Several local variables in the configuration code that hold file objects carry names that suggest directories. In the copy loops for the format, table and reference folders, a FileInfo is called diF, and in the two deletion helpers an array of FileInfo is called diFiles. The "di" prefix is what the code uses for a DirectoryInfo, so readers misjudge the types. We want these variables renamed to follow the file-object naming style, so the code reads consistently. Behaviour must stay exactly the same: the same files are copied, overwritten and deleted, and errors surface as before.

Right now each of the three copy routines (format, table, reference) lists files from its source folder, wraps each path in a FileInfo named diF, and calls File.Copy with overwrite set to true into its temporary folder, building the target from the FileInfo's Name. The two deletion helpers, the second of which is EffaceSaufSuffixe, create a DirectoryInfo called di, list files matching a pattern into a FileInfo array called diFiles, and delete them inside a try block. EffaceSaufSuffixe skips names that end with the keep suffix. The issue is only naming. In the deletion helpers a real DirectoryInfo called di sits right beside diFiles, so the shared prefix wrongly suggests the two have the same kind.

I'm going with names that pair a file prefix with the French wording the file already uses: fiFic for the single FileInfo, matching the lstFic lists beside it, and fiFichiers for the array. I could drop the prefix and use something like file or files, but the code around it keeps a type-prefix convention (di, lst, s for strings). Staying in that style makes the rename fit. I'm leaving the foreach variable f alone, since it is short, local and not misleading.

No edge cases change. The GetFiles patterns, the overwrite flag, the destination path built with a backslash, and the spot where the file listing sits outside the try block all stay exactly as they are. The existing comment says a missing folder throws to the caller rather than showing the warning, and that still holds. Every variable touched is local to its loop or method, so nothing outside the file refers to them. I'll still search the project for diF and diFiles to confirm that no leftover uses exist and that the build compiles cleanly.

Tests are about proving nothing changed. A copy test should check that the matching files show up in the temp folder, overwrite stale copies, and that files with other extensions do not get copied. A deletion test should check that files with the keep suffix survive EffaceSaufSuffixe and the rest are removed.